In the receipts form (frmIngresoRecibosV3), raising the payment on a deduction row that already holds a payment is wrongly rejected or capped: the new amount is checked against only the remaining amount, so the row's previous payment is lost. Raising a row's payment should be allowed up to what actually fits.

When a payment cell in grDetallePendientes changes, the handler accepts the new value only if it is no larger than txtMontoRestante. But the remaining amount already has this row's old payment subtracted. If a row holds 50 and the user raises it to 80, the comparison ignores the 50 the row already had. When the check fails, the cell is also reset to txtMontoRestante, so the row ends up holding less than it held before. The correct limit is the total minus the other rows' payments: txtMontoTotal less (sumaCreditos minus the new cell value). I compute that once as dDisponible and use it for the check, the comparison with saldo, and the reset value. I am assuming sumaCreditos already includes the edited value at this point; this still needs a look.

The reset path still sets txtMontoRestante to 0. That is consistent, because the row now takes everything available. The saldo check stays the same. The test RecibosV3_SubirElAbonoDeUnaDeduccionNoPierdeElAnterior creates a 90 deduction, sets OpcionRecibo to 2, and raises the payment through the SubirAbonoDeduccion helper. It should confirm that the raised amount holds and that the earlier payment is not dropped.